When a frame fails its checksum, the whole claimed frame length is thrown away. If the length field is corrupt or the frame is cut short, any valid frame that arrives right behind it, such as a heartbeat, is swallowed with it and never delivered. A bad frame should be reported as invalid without taking good frames down with it.

Right now the parser finds the 0x55 0xAA header, works out frameLen from the two length bytes, and waits until the buffer holds that many bytes. It then removes all frameLen bytes before it checks the sum. So when the length field says 9 data bytes but only 5 real ones come, the parser keeps waiting and pulls in the next device frame as "data". The checksum fails, and the good frame goes out along with the bad one into ReportInvalid. The whole problem is that the buffer is consumed before the frame is known to be good.

I will move the RemoveRange so it runs only after the checksum passes. On a failure I will look for another header from offset 1 by giving FindHeader an optional start index. If one sits inside the bad span, I drop and report only the bytes before it, and the next pass of the loop starts parsing at that header. Otherwise I drop frameLen as before. I could drop only the first byte and rescan, but that would break one bad frame into many invalid reports. A header pattern that happens to appear in the middle of the data is only a chance of a false resync, and its own checksum then catches it. The test should send an 11-byte truncated frame followed by a heartbeat. It should expect one CMD 0x00 frame, one invalid report of length 11, and no other frames.